Tests need to cover more of the app's behaviour.

When the user switches to another profile in the settings screen, any POS code stored for the old profile must be cleared, so that it is not carried over to the new profile. No test checks this today.

The file sent when documents are dispatched must follow the expected naming pattern, so the receiving side can recognise the order and customer. Only the file's contents are checked today.

The exit test also leaves a handler attached to a static launcher event, which can affect later tests.

The profile-switch test opens Postavke and confirms the picker starts at index 1. It then selects index 0, turns the switch on, goes back to Izbornik, and checks four values: the title, the current profile's login, and the stored AktivniProfil and BiometricAuthentication values. It never looks at SifraPOS. I will store "POS1" under SifraPOS just before changing the picker selection. After the switch I will add SifraPOS to the asserted tuple, expecting an empty string. Seeding the value inside the test, rather than relying on whatever state came before, proves that the switch itself clears it. I expect "" rather than null on the assumption that GetValueByKey returns an empty string for a cleared key. That assumption, and whether the app clears the value or deletes the key, still needs a check in the app code.

For the document-sending test, I already check the contents and the mail subject, but not the file name. I will use EndsWith with "-NAR_Kupac_260101-120000.csv" because the full path probably includes a temporary directory. The leading dash pins the separator, and the timestamp probably comes from the harness's fixed clock.

In the exit test, the handler is an anonymous lambda on the static Launcher.Finished event, so it cannot be detached. I will keep it in a named Action, which needs the System import, and unsubscribe once the test sees the close.